Seeding more operations for the admin user, such as the real-time patrol-add right, will break the per-user operation check in the login test, which pins user 1's full list. The test should still confirm that GetOperateByUid returns the right operation codes.

Right now the login test asserts that GetOperateByUid("1", "1") yields exactly PtzControl and Snapshot. User 1 is the admin. Elsewhere I am adding an assertion that REALPLAY_PATROL_ADD passes for the logged-in user's module 1. So user 1's operation list probably grows, and an exact-sequence comparison on it would fail for reasons unrelated to what this test is about.

One option is to add the new code to the expected array. That would tie this test to every future change in the admin's seed rights. Instead I will point the check at user "2" with the same second argument, "1". Its seeded set should be just Snapshot, and nothing I am changing should touch it. The test still checks that the lookup returns the expected operation code for user 2, though a one-element list cannot show ordering. I should confirm that user 2's seed really holds only Snapshot for that module.